The Puzzle mini-game has no end-to-end coverage in the play-through test suite, while the other mini-games (Molecules, SmellSkills, UVLamp and others) do. There should be a test that leaving Puzzle alone times out with no heart, and one that dragging pieces into their correct slots wins with full score. A wrong drop should send the piece back. Without these tests, regressions in Puzzle go unnoticed.

The idle-timeout theory already runs across several mini-games, with one row per name and level preset: Molecules/MoleculesLevel, SmellSkills/SmellSkillsLevel, UVLamp/UVLampLevel and others. Puzzle is missing from that list. Adding Puzzle/PuzzleLevel as another row is cheaper and more consistent than writing a separate timeout test, because the shared body already checks the close event and the missing heart. For the win path I follow the pattern of the UVLamp test. I launch the game, act through Player, wait, then assert that the window clone is gone and that game.FinalScore is 3.

The win test has to pin down both matching and rejection. I wait briefly so the window is laid out. Then I read the screen positions of SlotA and SlotB under Puzzles/Puzzle1 through OnScreen, so the test doesn't depend on hard-coded screen coordinates. First I drop PieceC on SlotA and PieceA on SlotB. Those are probably wrong pairings. After a short wait, PieceA should sit back at (-5, -3), which I take to be its starting world position; I still need to confirm that in the level. Then I drag PieceA to SlotA and PieceB to SlotB. The window should close and the score should be 3, which matches the other winning tests. I use Hold for the drags, as the existing helpers suggest, so the drop counts rather than being treated as a tap.